When the grid applies all colour settings at once, event rows get the alarm colours instead of the configured event colours. Event rows should show their event colours whenever event colours are applied, including a full colour update.

The row-colouring method takes a `colorProp` and gives a row the `EventColor` values only when `colorProp` is `EventColor` or `None` and the row's `Class` matches `AlarmClass.Event`, compared case-insensitively. The comment there even says that with `All`, an event row goes to the alarm branch below. So on what is probably a full refresh, event rows are painted like alarms. Meanwhile `None`, which probably means no colour setting is being applied, still sends events down the event path. That pairing looks inverted. `All` should behave like `EventColor` for event rows, and `None` should not trigger event colouring. The fix is to swap `None` for `All` in the condition and rewrite the comment to match, keeping the class check unchanged.

With `None`, event rows now fall through to the branch below. I still need to check what that branch does with `None` so that events are not given alarm colours there. I also need to check where `All` is passed from, to confirm it covers grid load and settings changes.

A test should show three things. With `All`, an event row gets `eventColor.BackGround`. With `EventColor`, this is unchanged. With `None`, an event row is no longer coloured by the event branch.